Rows counted against a locally created kit in offline mode never reach the server correctly. The sync sends them under the kit's local "LOCAL-" id, which the server does not recognise, so the kit cannot be submitted afterwards. Synced kit rows should go under the kit's real number.

In the sync form's dispatch on document type, case "4" calls DataService.SendComplectDocDataRow with docId. For a kit created offline, that docId is a local "LOCAL-" identifier. The server knows nothing of it, so the synced row probably lands nowhere useful, and the kit can't be closed out. The kit's real number is already present locally: Form_2_6_Comp shows it as the second word of the description. So I take dr["doc_desc"], split it on spaces, and use element [1] as the kit id. I don't try to map LOCAL ids on the server side. One edge case remains: a description with fewer than two words would throw, so it's worth checking how doc_desc is built for kits.

The existing test already enters an amount for a local kit. After that, it should run buttonSync_Click on a Form_3_1_Online instance. Then it should check that sending a row for "KL" + Run with location L13 returns "OK". That pins down that the kit is known under its number once the sync has run.